When the Movement Analysis options screen is run a second time, for a different product and a warehouse, the report shows the wrong opening stock. Leftovers from the earlier run seem to carry over. Each run should show the opening stock of only the products and warehouses chosen for that run.

GetFilterConditions resets strConditions and ReportStatus at the start. It then adds the product and warehouse fragments onto openDorrevikCondition, and that field is never cleared. In btnOk_Click it runs before the switch, so case 1 appends to a condition that still holds the fragments from every earlier click on the same form. On a second run for SRMR2 in WHOUSE, the opening-stock condition still contains the SRMR1 fragment, so the figures it produces no longer match that run's selection. I expect the combined fragments make the query return the wrong rows or none.

The fix is to clear openDorrevikCondition next to ReportStatus at the top of GetFilterConditions. The call then rebuilds the field from the current product and warehouse boxes, and I'll reword the btnOk_Click comment to match. Clearing it in btnOk_Click would also work, but then any other caller of GetFilterConditions would still see stale text. The test runs one form twice, first SRMR1 with no warehouse and then SRMR2 in WHOUSE, and checks the opening stocks are 10 and then 20.